The i18n helper code has redundant casts that make it harder to read. Examples are upcasting a font element to System.Object before an `is` check, and casting a string to string before reading Length. They should go, with behaviour unchanged, to match the cleanup happening across the problem-finder rules.

When building paragraph text, the loop casts each part to AbstractFontElement. It then checks `(System.Object) abstractFontElement is FieldPart` and `is TextPart`. The upcast adds nothing, because `is` is a runtime type test and gives the same answer on the original reference. In the truncation helper, `((string) totalText).Length` casts a variable that is already declared as string. Both are noise. The plan is to drop the casts and keep everything else as it is. That includes the cast of getPart(j) to AbstractFontElement, which still throws for other part types, as the comment says. It also includes the rule that text over 13 characters is cut to 10 plus "...".

The same kind of cleanup is going on in the rule classes, where `(object)` casts on getMsg arguments and a `(double)` on MaxWidth are removed. This file should follow suit. A test should check the output before and after on the same inputs. A paragraph with mixed field and text parts should join placeholder names and text in order. For truncation, check lengths of 13 and 14 and a 20-character text, which should become 10 characters plus three dots.